This file imports several framework service namespaces that it no longer uses: Daemon, Lock, EventBus, ApiRequest and its native and UnityJSON adapters, and Time. These imports tie the file to packages it does not need and add clutter. The file should import only what it uses, so it keeps building as those packages are reorganised or removed.

Near its top the file imports Daemon, Lock, EventBus, ApiRequest (with its Native event, log and protocol adapters and the UnityJSON serialization adapter) and Time. None of these appear to be used in the body. They are probably left over from an older bootstrap that created those services here. Other files are getting the same cleanup, with stale imports such as Backend, Startup and the analytics SDK Adapter being dropped. Dead imports make the file depend on namespaces that may be moved or deleted, and then it stops compiling for no real reason.

I am only deleting using directives. The remaining imports stay as they are: Analytics, IDService, User, Logger, MenuSystem, Factory and Logger.Plugin. Before removing each one I will check that no type from that namespace is referenced, including through extension methods. If one is still used, the compiler will flag it. The test is a clean build with unchanged behaviour.